Several places in the test harness walk a GameObject's hierarchy with their own small recursive helpers: the state dump collecting active page objects, and the scene builder setting a truck's layer. They should share one traversal so active/inactive handling and ordering agree everywhere.

Right now `State` relies on a private iterator, `Active`. It stops at any transform whose `activeSelf` is false, so that object and its whole subtree are skipped. Otherwise it yields the object first and then recurses into its children in index order. The scene builder has its own `SetLayer` recursion that visits every child regardless of active state. I want both to go through a single hierarchy walk on `Engine`. The page collector asks it to skip inactive objects, and the layer setter asks it to include them. Keeping a third hand-rolled recursion would let the two drift apart. The walk probably yields more than transforms, so I filter with `OfType<Transform>()` and map to `gameObject`.

The important edge case is ordering. `State` takes `page[0].name` as the page name, so the walk must still be pre-order with the root first. It must also yield nothing for an inactive root, so that `page.Count == 0` still skips closed pages. A test should pin four things. A closed page is absent from the state. An inactive child's text is not listed. The page name is the root's. Every descendant of the truck, including inactive ones, gets the layer.